When histogram items are merged, the standard deviation of each interval is wrong whenever the merged values are all equal. Identical values such as 0.1 and 0.1 can show a small non-zero deviation, or the deviation becomes NaN. Equal values should give a deviation of exactly zero, and it should never be NaN, so that error bars and exported figures can be trusted.

The merge builds `values` and `squarevalues` as float lists and adds each item's interval value and its square into the slot for that interval. It then takes the square root of the sum of squares minus the square of `values[l]`. The subtraction is done on float results, and probably on a mean and mean of squares that are worked out in between. For identical values the two terms should cancel. Float rounding leaves a small remainder instead, either positive, which gives a false deviation, or negative, which makes Sqrt return NaN. The existing comment already admits the NaN case.

I will do the accumulation in double, which removes the false deviation for cases like 0.1 and 0.1. I will also clamp the difference with Math.Max(0, …) before Sqrt, because double rounding can still go slightly negative. Using double alone would leave that NaN risk, and clamping alone would leave the false positive deviation, so I need both. `intervals` and `stdvalues` still hold floats, so I cast when storing. Any division step between the two loops should keep working on doubles, and I still need to check it. A test should merge items with equal values like 0.1 and expect a deviation of exactly 0, not NaN. It should also check that distinct values still give the expected deviation.